Cancelling a back-lesson (undoing a refund of lessons) recounts the student's course package. It does not recount the hours of the class selection that package belongs to, so that class's counts stay stale. Withdrawing lessons does update the class. Cancelling should restore the class figures in the same way.

Right now the cancel path reads BillItemID, StuCourseID and PaymentID from BackLessons and deletes the back-lesson row. It deletes the linked payment when PaymentID is above zero. Then it calls Recount_StuClassCourse(comm, StuCourseID, 0, 0). The last argument is the class ID, and passing 0 means the class the package is tied to never gets recounted. The withdrawal path probably passes the real class, which is why that side stays consistent.

My plan is to read StuClassID from StuCourse by StuCourseID with a parameterized getValue. I'll do it before DeleteBackLesson runs, inside the same transaction, and then pass it as the fourth argument. Convert.ToInt32 throws on a DBNull, so a package with no class would not behave as it does now. I still need to confirm that Recount_StuClassCourse treats 0 as "no class". A test should cancel a back-lesson on a package linked to a class and check that the class's lesson counts return to their values from before the withdrawal.